The battle tests pick a stage by calling the StageMap screen's stage-change handler directly, not by going through the stage list the way a player's tap would. That bypasses the list's own selection path. The tests should select stages through the list itself, so they exercise what players actually use.

Right now the instance tests call game.Tap(stages, "onStageChange", index) to move to a given stage. That calls the screen's handler by name and skips the stage list component, m_stageList. If the list's selection logic and the handler ever drift apart, or the handler gets renamed, these tests either break for the wrong reason or keep passing while the real tap path is broken. The other test files are moving the same way: shop, quest tabs and plant lists now tap a MenuGroup's SelectItem rather than a screen method. So I'll tap stages.m_stageList with "SelectItem" and the same index, 1 in the battle test and 0 in the quick-battle test.

The assertions should stay the same. After selecting index 1 the screen still shows "1-2", "向日葵王" and "20%". After selecting index 0 the quick-battle button becomes active. That proves SelectItem really reaches the stage-change behaviour. I still need to confirm that m_stageList is reachable from the test and that SelectItem accepts an int index.